Disposing the placeholder event provider does nothing today: every sink that is still advised stays attached and the connection point is never released. The main and document providers already clean up on Dispose. The placeholder one should behave the same, so that disposing it detaches all of its sinks and never throws.

Right now Dispose on the placeholder events provider only calls GC.SuppressFinalize, so the helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint and the COM reference is never let go. Because the finalizer is then suppressed, nothing cleans up later either. The test asserts that the main and document providers drop to zero advised sinks after Dispose, and those providers probably already do this cleanup in Dispose. I'll follow that pattern here and not invent a new one. Under lock(this) I take local copies of the connection point and the helper list, set both fields to null, unadvise each helper's m_dwCookie, then call Marshal.ReleaseComObject.

Nulling the fields first makes a second Dispose a no-op. I wrap the body in a catch-all because Dispose, like a finalizer, should not throw if the COM side is already gone. The test should advise OnSetLabel and OnModifiedFlagChanged on the placeholder stub, dispose the provider, and assert that AdvisedSinks is 0.